The report build tests drive only one solution build. Two behaviours users rely on go unchecked. First, when the solution is built again, the earlier build's reports must disappear from the Optimization Report window and the provider's tables, rather than piling up. Second, the window's filters must work on rows that came through a real build: search text, hiding a kind such as VEC (a choice that must persist), and limiting rows to the document open in the editor. Both should be covered, so that a regression in clearing or filtering shows up as a failing test.

Today the constructor puts the test on the UI thread with VsHost.OnUIThread and clears the OptReport filter key in the registry. Build then does all the work in one method. It makes projects A and B, the solution shell objects, an IntelCommonPkg with its options and report panes, and it raises one round of build events. During that round A's .optrpt and B's .opt.yaml go through Parse. The package and the project map are locals. Once Build returns, no test can raise build events again against the same provider, so "the next build replaces the old reports" cannot be expressed.

I plan to make package and projects fields and move the event sequence into its own method, BuildSolution(bool withA). Build keeps the setup, calls BuildSolution(true) and returns the model as before. Calling Build twice is the obvious alternative, but it is wrong. It would create a fresh package, fresh windows and a fresh model, so it would only show that a new provider starts empty. The behaviour I need to pin down is that the same provider and window drop A's reports when the next build begins. The withA flag lets the second build leave A's report unwritten, so any A row still present afterwards can only be a leftover.

For the replacement test I extend the existing fact and rename it to say what it now covers. After the first build's assertions, BuildSolution(false) should leave only "b.cpp(7) MAIN LOOP" and its vectorized remark. The SimpleMessagesTable should be empty, because A's REGISTER ALLOCATION line was the only simple message.

The second test exercises the filters on the built model. With the search string "openmp", only the a.cpp(30) loop should remain, with its OpenMP remark kept under it. The captions should read "OMP (1)", "VEC (0 of 1)" and "CG (0 of 1)". That checks that a kind's filtered count and its total come from the same table, and OMP remarks are loop remarks. Clearing the search should bring back all 8 messages and the plain counts. Setting ShowVECReport to false should drop the vectorized rows. The register-allocation row and the OMP loop should stay, and the adornment table's IsVisible flags should read false, true, true, false. The choice should also be written to the registry as "False" under showVECReport. I then set it back to true so the last check starts clean. Finally, an active document for B's b.cpp on VsHost.Dte together with ShowForCurrentDocument should leave only B's rows.

Shared state is the edge to watch. The registry key is already deleted in the constructor, so the persisted VEC choice cannot leak between runs. The UI-thread call moves into Build, and the constructor calls VsHost.Start instead. My understanding is that Start brings the host up, and the thread switch now happens right before the shell objects are made. I still need to confirm that both new tests see the same host state. Mutating get_ActiveDocument on VsHost.Dte persists on the shared host, so these tests should stay in the "Visual Studio" collection.

The pure report tests in ReportTests, on the other hand, build messages and tables without the Visual Studio host. They probably do not need to be serialized with these tests, so I drop their collection attribute. That is worth a quick check that nothing in them reaches VsHost.